Asset lifetimes across the game are named inconsistently. Callers pass a mix of values such as AssetLife.Scene, ActiveScene, Ref, Model, FromEntity, autoReleaseScene, packageLine, OnMemoryFull and CUR_SCENCE, and AssetType members use several naming styles as well. This avatar builder still loads its main and auxiliary prefabs with AssetLife.Scene. The loader code should converge on AssetLife.SceneLife, the one scene-scoped lifetime, so that loading and releasing stay consistent and the project keeps compiling as the enum is reduced.

This avatar coroutine loads prefabs in three places: the initial model load, the rebuild that runs when changes contain InvalidateType.Size, and the loop over _auxilary parts that still have no prefab. Each place calls loader.Read when instantLoad is set and loader.Load otherwise, and each passes AssetLife.Scene. The other loaders are being moved to AssetLife.SceneLife in the same sweep. hideRoot in the mediator now compares lifeMode against SceneLife to decide between sceneLifeObject and longLiveObject. Once the old member is gone, this file would probably stop compiling. An alias could keep Scene alive, but that keeps the confusion the cleanup is meant to remove. So I swap the argument in place and change nothing else.

The pooled model is already fetched with LifeMode.SceneLife, so the asset life now matches it by name. The early yield break when the main prefab or any auxiliary part fails to load stays as it is. I still need to check that SceneLife releases at the same point Scene did, because a different release point could unload avatar parts in the middle of a scene. A test should build an avatar through both the instant and the async path, trigger a size invalidation, then change scenes. It should confirm that the assets are released at that point and not before.